Clean up the verbose listener registration in Sword_bright and similar scripts. They wrap every method in an explicit delegate constructor, which is noisy and inconsistent with idiomatic C#. Registration and removal of the day-change listener must behave exactly as before.

Sword_bright subscribes daychangeListener in Start and unsubscribes it in OnDestroy. Each call builds a new Timer.callBack around the method. The removal still works today because C# delegates compare equal when they share a target and method, so the fresh instance matches the one that was added. This is a readability issue, not a bug. Passing the method group lets the compiler create the same delegate, so behaviour does not change. I could cache the delegate in a field, but equality already covers removal, and a field would only add state.

removeDayChangeListener probably relies on delegate equality, through either -= or a list Remove. That still needs a quick check, because reference equality would break both the old form and the new one. The same cleanup applies to the other swords, the dig listeners and the FileManager save registrations. A test should confirm that after a sword is destroyed, a day change no longer calls its listener.